The ventilation run/stop picker on the pattern screen offers Stop, Low and High. These do not match the settings a pattern actually holds. Ventilation run/stop is an on/off choice, plus the option to leave the current state unchanged. The picker should offer Keep, On and Off so the user can set every state a pattern can hold, and stored patterns map back to an item.

Right now the view model fills Items with three CheckItemViewModel entries for PatternVentilationRunStop: Stop, Low and High. OnNavigatingTo requires an "OnOff" navigation parameter and throws InvalidOperationException when it is missing. The comment there says First throws when the value matches none of the listed items. The other pattern pickers are being moved to the same vocabulary at the same time. The run/stop, ventilation mode, run mode, save and return-back pickers all now include a Keep item. This picker should follow: Keep, On, Off, in that order, with the comment naming the new three.

The item list is the source that First searches. So any value that reaches "OnOff" must be one of Keep, On or Off, or navigation throws. That means the enum itself has to carry these members. Callers that build the "OnOff" parameter, and any persisted or resource-mapped values, probably need a look so that old Low/High values do not remain. A test should open the page with each of Keep, On and Off and check that the matching item is selected. It should also check that a missing "OnOff" parameter still raises the exception.